The tutorial launcher in CastlesMapDialog is named as if it starts only the star-chest tutorial. It actually starts whatever tutorial type it is given, such as the castle map tutorial. Readers are misled by the name. It should be named for what it does, matching HomeScreen's equivalent helper. Behaviour should stay exactly the same.

In CastlesMapDialog, StarChestTutorial takes a TutorialType. It gathers the AY_TutorialMark children into tutorialMarks and calls AddTutorial with that type. The only call in the dialog passes TutorialType.CastleMapTutorial, not a star-chest type. So the name reads like a typo of "Start" that also happens to suggest a chest-specific purpose. HomeScreen has a private method with the same name and the same misleading shape. That one receives WelcomeTutorial, TapCastleTutorial and the chest types. I'm renaming both to StartTutorial so the pattern stays consistent across the two views.

This is a pure rename. The body, the parameter and the call sites' arguments stay untouched. That includes the misspelled parameter tutprialType, which I leave alone to keep the change minimal. Both methods have no access modifier, so they are private in C#. I only need to update callers inside each class: the one in the dialog after PopupToLayer, and the four in HomeScreen. I should still search the project for any reflection or string-based references to the old name, such as SendMessage or Invoke. There's nothing behavioural to test. A compile plus a quick run of the castle map tutorial confirms nothing broke.